The Windows cashier code carries small pieces of clutter that make it harder to read. There are redundant cast-then-match expressions, needless local copies of loop variables, temporary aliases and a type alias. We want these simplified into the plain idiomatic form, with behaviour unchanged, so the retail and sync code stays easy to maintain.

In the retail collection dialog's primary-button handler, the customer id comes from `(customer.SelectedItem as RetailCustomer) is { Id: > 0 } chosen`. The `as` cast plus a property pattern is just a roundabout type pattern. `customer.SelectedItem is RetailCustomer { Id: > 0 } chosen` means the same thing. A null or non-`RetailCustomer` selection still fails the match, and an `Id` that is not greater than zero still yields null for `form.customerId`. So the value passed to `BeginRetailCollection` does not change.

I am doing this together with the same kind of tidying elsewhere in the partial class. The loop-variable copies in the basket and draft-conflict loops go, because C# foreach already gives each iteration its own variable for the closures. I also drop the `area` alias for `ContentArea` and the `V` alias for Visibility. Nothing here should shift behaviour, so I don't expect new tests. An existing check that the customer id is null for the placeholder or no selection, and set for a real customer, is worth keeping green.